When one PDF is chosen, the suggested output name is wrong in some cases. An uppercase ".PDF" gets no suffix, and a name containing ".pdf" more than once is changed in several places. Only the final extension should get the localized suffix.

Today the single-file branch builds MacroBlock.Text by calling Replace(".pdf", ...) on Path.GetFileName. Replace is case-sensitive, so "Report.PDF" comes back unchanged and gets no "_<title>" suffix. Replace also changes every match, so "a.pdf.pdf" is altered twice and "x.pdfs.pdf" is altered inside the stem. A case-insensitive Replace would still hit every occurrence. Anchoring on the extension is the real fix. I'll build the name as Path.GetFileNameWithoutExtension plus "_", the localized ProfilePDFCompressTitle, and ".pdf".

This always ends the name in lowercase ".pdf". A name with no extension also gets the suffix and ".pdf". The same pattern sits in the decrypt dialog and in the two encryption views, so I'll change those the same way. Tests should cover "report.pdf", "Report.PDF", "a.pdf.pdf" (expect "a.pdf_<title>.pdf") and "x.pdfs.pdf".